Job handling carries small pieces of duplication and dead weight that make it harder to maintain. When an archived multi-PDF input is unpacked, the "in" and "out" folders are built by re-assembling the temp path by hand (temp dir, "GalviVel", app name, job Guid). That repeats the job's working-folder logic and can drift from it if the layout ever changes. There is also an empty static constructor and a few one-use local copies of properties in the download paths. I want these tidied so that each location is defined once and the code reads plainly, with no change in behaviour.

In the archived multi-PDF branch, when Status is archived and JobsDispatcher.IsMultiplePdf(InFile) is true, the code builds inFolder and outFolder by combining Path.GetTempPath(), "GalviVel", Resources.AppName and Guid, then "in" or "out". The job already exposes WorkFolder. I expect it resolves to that same per-job temp directory, but I still need to check its definition before relying on it, because the extracted files must land exactly where later steps look for them. If it matches, rooting both folders at WorkFolder gives one source of truth for the job's scratch location. Then a change to the base path or naming cannot leave this branch pointing at a stale place.

The other items are pure noise. The static Job() constructor has an empty body and does nothing, so it can go. In both download paths, the ones that react to status == 4, the code copies JobGuid into jobGuid and OutFolder into folderPath, and uses each copy only once or twice. I'll read the properties directly. That reads OutFolder twice instead of once. This matters only if the getter is costly or could return different values between calls, which I should confirm. The nativePdf constant and the 0 argument to Client.DownloadResult stay as they are. The null-or-empty response check with Resources.DownloadFailed stays too.

I'm not taking the heavier route of pulling the shared download-and-save block into a helper, even though both status == 4 sections clearly duplicate each other. Their comments differ on how the output name is built. One uses the template-derived work file name with a ".pdf" extension, and the other uses only the name part of outPath. Merging them would need a closer look than a cleanup warrants.

For tests, the key thing to pin down is that an archived multi-PDF job still extracts into the "in" subfolder and writes into the "out" subfolder under the job's work directory, and that both directories get created. A download test should confirm that a missing OutFolder is created and the result file appears there. It should also confirm that an empty response still sets Error to the download-failed message.